The attendance/access transaction download in the user module calls the shared data helpers under the bare name `Function`. The project is moving to reach these helpers through the `AppLib.Data` library, so the bare name is no longer a reliable way to find them. It may fail to resolve, or it may pick up a different type. The same kind of call sites in the other user screens are being updated as well. This download path needs to keep doing exactly what it does today: list devices, fetch each device's transactions and photos, and write them to the database.

This routine logs in through `AppLib.Data.api.ADMSapi.LoginAsync`. It then walks the devices returned by `GetDevice_Awdms`. For each serial number it looks up the last download time. Devices whose `sObjectCategory` is "ETCOM" get their rows from `GetAllAccTransaction`, and all others from `GetAllAttTransaction`, with `iLastRecordNo` passed by ref. The rows are gathered into query text, turned into SQL by `ProcessQuery` (called once with true and once with false), and run through `clsCommon.SQLUpdateCommand`. Photo logs go the same way through `ProcessQuery_Photo`, in batches and with a final flush. Every one of these helpers is currently reached as plain `Function.X`.

The need comes from how that name resolves. The helpers belong to the `AppLib.Data` side, and the login call in this same block already uses that qualified form. The bare `Function` probably depends on a using directive or a nearby type, and the reorganisation breaks that, or at least makes it ambiguous. `Function` is a very generic name, so relying on lookup rules here is fragile.

I could add a using directive or an alias at the top of the file. But a using directive would not settle things if another `Function` is visible in `Ingress.User`, and an alias hides which class is actually called. Writing `AppLib.Data.Function` in full matches the style already used for the `ADMSapi` call. It also matches how the other user screens are being updated, so all the call sites read the same way. The fully qualified names make the expressions longer, especially the "ETCOM" ternary, but I'll keep the structure as it is and not split anything. This should be a pure name change.

The edge cases are mostly about not disturbing behaviour. The ternary must still choose access transactions for "ETCOM" and attendance transactions for everything else. `iLastRecordNo` must still pass by ref through whichever branch runs. `ProcessQuery` keeps its true/false argument order in both the mid-loop flush and the final flush, and `ProcessQuery_Photo` stays the same in both of its places. The `clsCommon` and `clsSQL` calls don't need to change. Elsewhere, the other user screens need the same treatment for their `Function` calls. One screen also switches from `MainWindow.CurrentTreeViewItem` to a member called `YPMBulAOhq`. That name is unclear to me, and nothing in this routine uses that member. I still need to search the whole project for any other unqualified `Function.` uses.

First, the project must compile with no ambiguity errors. A download run against devices of both categories should then produce the same transaction rows, photo rows and last-download markers as before. It should also cover the batch flush path and the final flush path, for both queries and photos.